When a waste that has aim assist is destroyed, its catch handler stays subscribed. The unsubscribe in teardown never matches what was subscribed in setup, so the waste's catch event keeps a stale reference to the destroyed component. Teardown should actually detach the component's catch listener.

In Start, AimAssist subscribes an inline lambda to waste.onCatched that calls stopUse. In OnDestroy it tries to unsubscribe with a second, textually identical lambda. Each lambda expression creates its own delegate instance. The two probably compare as unequal, because each lambda compiles to its own separate method, even though both share `this` as their target. If so, the `-=` quietly does nothing, and the Waste keeps invoking stopUse on a destroyed AimAssist whenever it is caught. onReleased has no such problem, because `use` is a method group, and method groups are equal when both target and method match.

The fix is to create the delegate once, keep it in a field, and pass that same instance to both `+=` and `-=`. I could turn stopUse into a method with a TactileHand parameter, but that would change its signature for other callers. A stored field keeps the change local to this component. Because OnDestroy dereferences waste, it still assumes Start has run, and that part stays as it is. A test should destroy the component and then catch the waste. It should confirm stopUse is not reached on the dead instance and that nothing errors.